The app's own drawables cannot be reached by name from code. Converters and views in Express.Droid point at Resource.Drawable entries such as ic_person and ic_business_purple, and also at map pins, form-field backgrounds, timeline backgrounds and spinner items. The Drawable resource class has no constants for any of these. Only library drawables are listed there. So the code does not compile, or the right icons never show. Every drawable the project ships should have a resource id that code can use. The search-mode icon, the map pins, the form styling and the profile buttons depend on this.

Right now the partial class Drawable inside the Express.Droid resource class lists only library entries. It starts at abc_ab_share_pack_mtrl_alpha = 2131230837 and carries on through the other abc_ resources. None of the project's own drawables has a constant. The search-mode converter returns Application.Context.GetDrawable(Resource.Drawable.ic_person) or Resource.Drawable.ic_business_purple, and neither name exists in the class. The map, form and profile screens probably use other names that are missing in the same way. The cause is simple: the id table has fallen behind the drawable files in the project.

I will add one const int for each project drawable, using the same style as the rest of the file. Each gets an aapt resource value comment with the hex value and the decimal constant under it. The new values run in order from 0x7f0802a2 (2131231394) to 0x7f0802c9 (2131231433). Names with capitals come first: ApplicationIcon_ON, Schedule_ON, Search_ON. The lowercase names follow in alphabetical order, from backgound_border_gray through timeline_background_purple. I will put the block at the top of the class, with a blank line between it and the existing abc_ entries, so it is easy to find.

Another option is to look drawables up by string at runtime with GetIdentifier. I am not taking it. The converter already uses Resource.Drawable.ic_person directly, and a compile-time constant catches a wrong name at build time instead of giving a zero id on a device. Keeping the existing pattern also means no caller has to change.

There are a few edge cases. Each name must match its drawable file exactly, including odd spellings like backgound_border_gray, backgound_form_field_error and pending_summary_hearder. If I "fix" a spelling here, the constant no longer matches the file. Casing matters too: mapsPin and the _ON names keep their capitals. Each hex comment must match its decimal value. The new range has to stay clear of every value already in the table. The library ids sit lower, starting at 2131230837, but I still need to check the whole class for duplicates. Two drawables sharing an id would load the wrong image without any error.

Other changes go along with this. The Id class in the same namespace also lacks the project's view ids, for example FormFieldViewEditTextField, FrameModalContainer, btnOk and the clear buttons. Those need entries in the same form, or the layouts and the code behind them fail in the same way. The search-mode converter in Express.Droid.Converters is also changing so that it checks SearchMode.Jobs. Its comment still says that People shows the person icon, so the comment and the code need another look before this goes in. Beyond that, I need to check that every Resource.Drawable and Resource.Id name used in the project now has a constant.

A test should pin down a few things. The project should build with these references. Resolving Resource.Drawable.ic_person and Resource.Drawable.ic_business_purple through GetDrawable should return a non-null drawable on a device or emulator. A reflection check over the Drawable and Id classes should confirm that no two constants share a value.